After a rewarded video fails to fill, pressing the video button again never loads another ad, so players can stay stuck with no video. Each new load can also make one view grant the reward more than once. Skipped interstitials pile up old ad objects. A failed load should allow a fresh load, one view should reward exactly once, and stale interstitials should be released.

The rewarded-video path uses vedio_loadProcessing to avoid starting a second load while one is in flight. Nothing resets it when a load ends, so after a no-fill, showVideoAd probably refuses to request again. I will add one handler that clears the flag and subscribe it to both OnAdLoaded and OnAdFailedToLoad, because either outcome ends the load. I subscribe once in Start, next to the first LoadVideoAd, not inside LoadVideoAd, so the handler is not added again on every reload. LoadVideoAd also adds HandleRewardBasedVideoRewarded with += every time it runs. As reloads happen, one view fires the reward once per subscription. Removing the handler just before adding it keeps exactly one subscription, and the method stays self-contained.

In the interstitial path, when the ad is not loaded, RequestInterstitialAd builds a new ad and drops the old one without Destroy. I will destroy the old one first. The test should force a no-fill, check that the next press loads again by counting load requests, and check that one view raises life only once.